The lava view test only checks that the plot area holds more than 500 coloured pixels. That proves something was drawn. It does not prove the view shows the sine's spectrogram at the right frequency. A lava view that painted a uniform colour field, or used the wrong frequency axis, would still pass. The test should confirm that the view's own axis runs from 0 to 25 Hz. It should also confirm that the sine's 10 Hz band stands out from both a higher and a lower frequency. The spectrogram test's per-row colour comparison should be shared with this test rather than repeated.

At present the spectrogram test computes the 10 Hz and 20 Hz rows inside a local function. It samples each row across the plot, from two pixels in from either edge, and compares the most common colour of each row. The lava view test does none of this. It saves its render and asserts that Coloured(bmp, Plot(control)) exceeds 500. A render that fills the plot with one colour passes that check, so the test cannot tell a working spectrogram from a broken one.

I want the lava view test to make the same kind of claim as the spectrogram test: the sine's row differs from rows away from it. The cleanest way is to lift the row sampling into a static helper next to Plot. The helper takes the bitmap, the TimeGraphBase control and a frequency. It maps the frequency through control.YAxis.ValueToPixel, offsets by the plot top, and returns the dominant colour along that row. The spectrogram test then reads as a single assertion. I use the dominant colour rather than a single pixel so that a stray grid line or label does not decide the result.

The spectrogram test sets its own axis with SetLowHigh(0, 25). The lava view test does not, so I assert that the control's YAxis reports Low 0 and High 25 before trusting any pixel rows. If the axis range changed, the rows would land at other frequencies and the comparisons would mean something else. For the lava view I compare 10 Hz against 20 Hz and also against 2 Hz. A band drawn only at the top or the bottom of the axis could differ from one neighbour by chance. Checking both sides pins the band to the middle. I rename the test so its name says the frequency band is what it checks.

One edge case is a spectrogram whose colour scale is so coarse that the rows far from the sine share the band's colour. The test would then fail, and that is the right outcome. The render callback stays as it is, still waiting for over 500 coloured pixels before the bitmap is taken. The Coloured helper stays too, used by that callback.